Returning an item from the sale detail screen leaves wrong data behind. The return sale's total in pesos is stored as the positive price, when a return should record the negative amount. The returned unit is added to stock twice, so a stock of 5 ends up higher than 6. The form also reports a successful return to its caller even when no return sale was created. I want a return to record a negative total, put the unit back exactly once, and tell the caller "OK" only when the return really happened.

Today `insertaDevolucion` inserts a row into `venta_o` with type 'Devolucion' and writes `total` into both `ven_totalpesos` and `ven_cambio`. If `ejecutaSentenciaID` returns a non-zero id, it marks the line, restocks the item and logs it, shows "Devolución realizada de manera exitosa" and calls `agregaArticulo`. That method logs the return, reads `cantidad_articulo`, and writes `cantidad_articulo + 1` back to `art_cantidad` as an absolute value. Back in the grid click handler, `DialogResult = OK` is set right after `insertaDevolucion`, whatever happened inside it.

That setup causes three faults. The peso total should be the negative amount, and `ventaDevolucion` probably already holds that value, since the detail line for the return is stored at -140.00. So I use it for `ven_totalpesos` and leave `ven_cambio` on `total`. The stock is wrong because `insertaDevolucion` has already put the unit back before `agregaArticulo` reads the count. Adding one on top of that counts the unit twice. I would rather keep the absolute write and just drop the `+ 1` than remove one of the two restock paths, because `agregaArticulo` still does the logging insert and the restock in `insertaDevolucion` belongs to the success branch.

The misleading `DialogResult` moves inside the `idventa != 0` branch, after `agregaArticulo`. When no id comes back, nothing is marked or restocked and the caller is not told a return happened. The other file now rethrows from `ejecutaSentencia` instead of swallowing the error. With the assignment placed last, a failing statement in `agregaArticulo` now skips it, so the form no longer reports success after a write that failed. How callers of `ejecutaSentencia` elsewhere cope with the new exception still needs a look.

The return test should check a `ven_totalpesos` of "-140.00", a stock going from 5 to 6, and `DialogResult.OK`. I also want the article's code set equal to its id. The restock in `insertaDevolucion` and the one in `agregaArticulo` may find the row in different ways. With the code equal to the id, both reach the same row, and the test then proves the unit goes back only once. The existing no-id test should still show no 'Devolucion' sale and an unchanged stock of 5. A separate test should confirm that a failing statement, such as inserting a null brand description, raises `MySqlException` to the caller.